The tram state stored as 3 in "tram_state" is named as if it meant a wrecked ship. In practice it marks a ship that is put away and out of service. In the back-off routine, the cruise speed is also held in a local called "home", which reads like the home depot. Both names mislead anyone maintaining the code. The code should read as what it means, with no change in behaviour.

A ship whose "tram_state" is 3 is skipped in the ship loop, and the depot-side check returns early for it in the same way it does for en-route ships. Nothing in those paths treats the ship as damaged; they only keep it out of service. That is a stored ship, so I am renaming the constant to StateStored and updating its two uses. The saved value stays 3, so ZDOs already persisted keep reading correctly. I am deliberately not changing the number, because that would break existing worlds. I still need to search the rest of the file for any other uses of the old name, such as logs or comments, since the compiler only catches identifier uses.

In the back-off branch, the local holding Cruise(zdo) is called "home". A few hundred lines later there is a real TramNode named home (the depot), so a reader can easily mix the two up. I am renaming the local to "cruise". The reversal maths stays identical: travel steps back by cruise times 0.45 times the clamped dt, floored at 0, and Recall fires at or below 0.05. Both edits are renames only, so behaviour should not change. A test worth having checks that a ship with tram_state 3 is still skipped and left alone by the depot check.